The text box and progress bar used for the transfer action in the Windows client redirect every property read and write to the form's thread. Each accessor repeats its own InvokeRequired check and Invoke call with a delegate. That makes the classes noisy and easy to get subtly wrong when another property is added. The marshalling should live in one place, and the accessors should read as one-liners with the same behaviour as today.

Today TestoAzione overrides Text, and BarraAzione hides Value and Maximum. Every getter checks InvokeRequired. If it is true, it calls Invoke with a Func that returns the base property and casts the boxed result to string or int. Otherwise it reads the base property directly. The setters do the same with a MethodInvoker that assigns to the base property. That is six near-identical expressions, each with its own delegate type and cast, so the cross-thread rule is duplicated everywhere the transfer thread touches these controls.

I want one static generic helper that takes the control and a Func<T>. It invokes on the owning thread when InvokeRequired, casting the Invoke result to T, and otherwise calls the function inline. Getters pass a lambda that returns the base member. Setters can reuse the same helper, because an assignment lambda such as () => base.Value = value has a result of type T, so no separate Action overload is needed. The helper must be static and take the control explicitly, so that the nested classes can call it without an instance of the outer type. The base.X access stays inside each lambda, in the derived class, which still compiles. Invoke is synchronous, as before, so a value the transfer thread sets is applied before the call returns. A test should read and set Text, Value and Maximum from a worker thread. It should confirm they round-trip and that no cross-thread exception is raised.